In the data namespace, the container base class uses short names like `EventArgs` and `ComponentModel.PropertyChangedEventArgs`. These no longer resolve reliably now that related files in the project reference similar names from other namespaces. The result is an ambiguous-name build error, or a risk of binding to the wrong type. Every such reference should point unambiguously to the intended type, without changing how loading, disposal or property-change events behave. In addition, the load lock object and the cache of item-property descriptors need to be reachable from other code in the same assembly.

Today the container class names types by short or partial names that depend on whatever is imported and on the enclosing `Data` namespace. `OnPropertyChanged` and `OnLoaded` build `ComponentModel.PropertyChangedEventArgs(Of T)` instances and `OnLoading` takes one, meaning the project's own generic args type that carries old and new values. The `Disposed` event, the custom `Loaded` event's raise path, the parameterless `OnLoaded` and several lambdas attached to `resolveCross.Done` or to `waitForLoading` all use a bare `EventArgs`. The partial `ComponentModel.` prefix is resolved relative to the current namespace chain and the imports. So it can land on `System.ComponentModel` or on `ObroFen.ComponentModel`, depending on what else is in scope.

The companion files show the same cleanup happening across the project. They qualify `System.ComponentModel.EditorBrowsable` with `Global`, write out `Global.System.Collections.Generic.Dictionary`, and point `ObservableCollection` at `Global.ObroFen.Collections.Generic`. One of them also changes a handler's `EventArgs` to `Global.System.EventArgs`. That strongly suggests a name collision, either new or newly surfacing. The project probably now has types or namespaces whose simple names shadow the System ones inside `ObroFen.Data`. I'll confirm which declaration causes it when I build, but the fix does not depend on knowing exactly which one.

I choose full qualification with `Global.` over adding or reordering `Imports` aliases. An import alias would fix this file but leaves resolution sensitive to the next type someone adds. `Global.ObroFen.ComponentModel.PropertyChangedEventArgs(Of TValue)` and `Global.System.EventArgs` cannot drift. Renaming the project's own args type would ripple into every subscriber, so I'm not doing that. The `Disposed` raise gets `System.EventArgs` without `Global`. That works only as long as nothing named `System` exists beneath `ObroFen`, which I should check. `Dim _loadedHandler As EventHandler` and `waitForLoading As EventHandler` keep the bare name. I need to make sure `EventHandler` still binds to `System.EventHandler`, because the `value(Me, ...)` call and `GetInvocationList` depend on it.

The second part widens `_loadedSyncObject` and `_getItemPropertiesResults` from `Private` to `Friend`. Elsewhere in the same set of changes a `_table` field also becomes `Friend`, so some assembly-internal code probably needs direct access. Widening the lock object has a cost. `OnLoaded` is marked `IgnoreSyncLockChecker` and relies on taking the invocation list and setting `_isLoaded` together under that lock. The add-handler path also reads the state under the same lock and then invokes outside it. Any new caller that locks `_loadedSyncObject` must follow the same rule and must not call user handlers while holding it. Otherwise a late `Loaded` subscriber could deadlock. The descriptor dictionary isn't thread-safe by itself, so outside code that touches it needs the same synchronisation the class already uses for it. That still needs a look.

Nothing else in behaviour should move. The `IsLoaded` transitions stay the same: `True` drops to `False` before `OnLoading`, and `OnLoaded` sets `True` when no pcea is supplied. The ordering of PropertyChanged before Loading and before Loaded is untouched too. Other files in the project that use the same short names will need matching qualification. Some already get it here, such as the specialized dataset's `OnPropertyChanged` pair.

A test should check that the file builds without ambiguity warnings. It should confirm that the `PropertyChanged` args received by a subscriber are the `ObroFen.ComponentModel` generic type, carrying old and new `enumTriState` values for "IsLoaded". It should also check that `Loaded` still reaches a handler added after loading completes, with `System.EventArgs.Empty`, and that `Disposed` fires while `IsDisposed` still reads `False`.